The code that turns the cloned Cart into the wolf cart uses confusing local names. The "Vagon" child is held in a variable whose name suggests the cart's own skin. The two wheel hubs are called compB and compA, with compB holding Wheel1 and compA holding Wheel2. The loop variable that picks a side is named cre. Anyone reading the wheel placement or the joint fix-up has to keep remapping which hub is which. I want these locals renamed to say what they hold, with no change in behaviour, so the side logic is easy to check.

Right now the method finds "Vagon" under the clone root and stores it as pelePropria. It then finds "Wheel1" and "Wheel2" and stores them as compB and compA, in that order. The wheel placement loop picks compB when the wolf wheel's x in root space is at least zero, and compA otherwise. That reads like an A/B split where B comes first, which hides the real rule. The rule, which the existing comment already states, is that x = 0 goes to Wheel1. The hub picked inside the loop is stored in cre, which tells me nothing. The later joint loop already calls the same object cubo, so one hub has two names in one method.

The cause is only naming. The names don't line up with the transforms they point to, and the comments talk about Wheel1 and hubs while the code talks about compB, compA and cre. I rename the hubs wheel1 and wheel2 to match the child names they are looked up by. I rename pelePropria to carroceria, because it is the cart body holding the new/worn/broken visual folders, the "colliders" child and the BoxCollider. I rename cre to cubo, which matches the later joint loop and the comments that call these objects hubs.

I could add comments next to the old names instead, but the comments would still have to explain that compB means Wheel1, and that trap is exactly what I want gone. I could also swap to compA and compB in lookup order, but letter names still say nothing about the transforms. Matching the scene names is the most direct fix.

Because this is a rename, every use has to move together, or the file won't compile. For carroceria that means the null check, the visual folder lookup, the "colliders" lookup, the BoxCollider fetch, and the InverseTransformPoint that converts the box center. The comment near that conversion names the variable, so it changes too. For the hubs it means:
- the null check and the error log,
- the loop that strips each hub's own visual,
- the two fixed localRotation values (270° for Wheel1, 90° for Wheel2),
- the side choice,
- the joint loop,
- the m_wheels array.

In the m_wheels array, the order stays Wheel1 then Wheel2, and entries without a Rigidbody are still filtered out. The local name cubo in the placement loop and the loop variable cubo in the joint loop sit in separate scopes, so they don't collide. The log message strings stay exactly as they are.

I have to keep the mapping exact: compB becomes wheel1 and compA becomes wheel2, everywhere. If I swapped even one use, say the rotations or the x ≥ 0 test, the hubs would face the wrong way or the wheels would land on the wrong side. That would still compile, so the compiler won't catch it. This is the spot to read twice.

A test should confirm the built wolf cart comes out the same as before. Wheel1 should sit on the positive-x side (x = 0 included) with a 270° yaw, and Wheel2 on the other side with 90°. Both hubs should carry the same scale factor. m_wheels should list Wheel1's Rigidbody before Wheel2's. The body's BoxCollider size and center should be unchanged. Comparing those values from a build before and after the rename is enough.